The code has redundant explicit casts in a few places: the opacity calculation in SetOpacity, the DPI scaling of a bitmap, and the wrapping of a window handle in an IntPtr. The compiler or code analysis probably flags these, and they make simple arithmetic harder to read. Removing them should leave behaviour exactly the same, including opacity values and scaled bitmap sizes.

In SetOpacity, alpha is an int that is already divided by the double literal 255.0, so it is promoted to double without the cast. In the DPI block, dpiX and dpiY are divided by 96.0, which forces double arithmetic whether they are int or float. bitmap.Width * xscale is already a double, so the (double) wrappers around the Math.Round arguments do nothing, and Math.Round(double) is still the overload chosen. The results are numerically the same, so scaledWidth and scaledHeight do not change. The clamping of op below zero is untouched, as is the check that dpiX or dpiY differs from 96.

The handle property is the only spot needing care. Dropping (void *) means the IntPtr constructor is picked from m_hWnd's own type. Calling the cast redundant implies m_hWnd is probably already a pointer type. I still need to confirm that, because if it were an int or long a different overload would be used. That should give the same value, but it is worth checking.

A test should pin down that SetOpacity maps 0 and 255 to the same opacities as before. It should also check that a bitmap at a non-96 DPI scales to the same rounded dimensions.